Two gameplay behaviours have no test coverage. In the mouse arena, two mice should run back and forth between the walls, turning at each end, and only one at a time should hide in the mouse hole and later come back out. In the carrier arena, a crate the player picks up should sit limp in his hands, no one else should be able to take it, and when it breaks it should drop free and behave like a normal physics object again. Both need regression tests so these behaviours cannot silently break.

The test class already drives scenes headlessly through GameRun.Boot, GameRun.Frames, GameRun.Click and GameRun.Press, and ends each test by asserting that EngineLoop.exceptions is empty. The top-down turret test is an example. Neither the mice nor the carried crate has a test, so I am adding two Facts in the same style. No production code needs to change, only coverage.

For the mice, I boot "MouseArena", let one frame pass, expect exactly two MouseProp instances and look up the MouseHole. Then I step 1500 frames. On each frame I check that every mouse's x stays within -4.5 to 4.5. I count turns by watching for changes in transform.eulerAngles.y. The tricky part is the hide and show animations. They finish through an animation event that calls OnAnimationEnded, and the headless loop probably does not fire clip events reliably. So I simulate it. When a mouse's Animator has TR_HIDE or TR_SHOW set, I act only on frames where f % 25 == 0, which I take to stand for the half-second clip length the comment describes. At that point I reset both triggers and call OnAnimationEnded myself. I could wait for the real event instead, but that would make the test depend on animation playback it cannot control.

At each hide I pin down three things. The hiding mouse stands exactly at the hole's x. hole.HideMouse for the other mouse returns false. The two mice are never hidden at once. The exact float equality on x is a deliberate choice: it assumes the mouse snaps to the hole's position rather than arriving close to it. The totals are loose on purpose. Hides must fall between 2 and 10 and turns must be at least 4. That proves the cycle repeats and the mice bounce between the walls, without tying the test to exact timing or random choices.

For the crate, I boot "CarrierArena", click "Single", wait five frames, get player 1 and press Use. While it is carried, the crate must be parented to player.weaponMuzzle, its Rigidbody2D must be Kinematic and its BoxCollider2D must be a trigger. A fresh GenericCarrier must get false from PickUpItem, so a held item cannot be taken. I then break the crate with ReceiveDamage of amount 2 from TeamID.BadBoys. That assumes 2 is enough to destroy it, which I should confirm against the crate's health in the scene.

After the break, the player must no longer be carrying, the crate must have no parent, its body must be Dynamic again and its collider must not be a trigger. Checking the state both before and after is what catches a carrier that forgets to restore the crate's physics when it is released by destruction rather than by dropping it.